The shared text style that every drawing routine uses for glyph lookup is exposed under the name `Style_1`. The name suggests a numbered set of styles when there is only one default font pair (Tssdeng.shx with gbcbig.shx). Give it a name that says it is the default, and update every caller so the code reads clearly.

`TextStyle` holds a single lazily built instance, loaded from "Tssdeng.shx" and "gbcbig.shx", and exposes it through the internal static property `Style_1`. Every text path calls `TextStyle.Style_1.GetShape(c)` to get an `ShxShape` and then measures it with `GetWidth`. That covers the width-measuring loops in this file, the multiline loops that check `CharIndex == '\n'`, the GDI drawing routines, `GetStringWidth`, and a test. The "_1" suffix suggests a series of styles that does not exist. I am renaming the property to `Default` and the backing `Lazy` field to `defaultStyle`.

This is a pure rename. The font files, the lazy initialisation and the `GetShape` behaviour stay the same. I am not adding an alias under the old name. The property is internal, so every caller is in reach and can be updated directly, including the test in `Tests.Snow` that reads the style. That test's checks on the width of "2Φ25@200", on missing glyphs and on line ends should pass unchanged. I still need to search the project for any remaining `Style_1` reference so it compiles.